The guardian box screen decides a lot by comparing a guardian's grade to a bare 6: whether the enchant or growth button shows, which enchant materials are refused, whether global builds may share a guardian, and where the fusion button leads. Summon quest completion also casts the clear condition to int by hand. Readers can't tell what "6" means, and the same threshold is repeated across several screens. I want these checks to use the game's named grade and quest condition values, with behaviour exactly as it is today, so the rules read clearly and stay consistent.

Right now this screen uses the literal 6 for the top-tier grade in seven places. It appears in the enchant-material guards (material grade above the target's, or at or above 6, gives Spawn_WarningEnchantGuardianGrade), in the button refresh that swaps btn_enchant for btn_fusion, in the fusion/growth entry point, and in the global-version share check. Summon results call UserQuest.Check_n_Complete((int)EQuestClearCondition.GUARDIAN_SUMMON) in three places. None of this is wrong, but 6 carries no meaning, and other guardian screens repeat the same number for the same idea.

The named grade already exists as StaticDataType.Guardian.GuardianGrade.LEGEND, and the neighbouring screens (fusion, melting, legacy box, the detail panel) are moving to it at the same time. So I'll replace each 6 here with LEGEND. The aim is that all screens state the threshold the same way. The alternative would be a local const in this class, but that would keep the duplication this work is trying to remove. I'm keeping every operator as it is: >= stays >=, == stays ==. That only holds if LEGEND really has the value 6. I'll check the definition before relying on it. I also need to check that GetGrade()'s return type compares directly with LEGEND without a cast, since C# won't compare an int to an enum implicitly.

For the quest calls, I'll drop the int cast and pass EQuestClearCondition.GUARDIAN_SUMMON directly. Check_n_Complete must accept the enum for this to compile, so I'll look at its signature and any other callers that still pass ints. The other files do the same thing with UsageType comparisons against RefGuardian.UsageType, so that property's type probably needs the same check. In the tooltip code I'll also inline the temporary TextBlock array into SetTextBlocks. That is purely cosmetic.

Some comments around these checks note that a grade-6 test sits inside a branch already limited to grades below 6, so it never passes. This affects the yellow trade frame and the transcendence flag in the fusion click path. Swapping the literal for the name leaves those conditions exactly as reachable or unreachable as they are now. I'm not changing control flow in this pass. Whether those branches should be restructured is a separate question I'll raise on its own, rather than hiding it inside a rename.

Edge cases follow from keeping the value identical. A guardian at exactly grade 6 still gets the growth button and can still be shared on global builds. Grade 5 still gets enchant. A grade-6 material is still refused even when the target is also grade 6, because the >= on the material grade is unchanged. If LEGEND turns out to be something other than 6, every one of these shifts together, which is why confirming its value comes first.

A test should pin down the boundary. With grades 5 and 6, the button state should match what it is today, the material-guard warning should fire for a grade-6 material, and the share flag on a non-debug global build should turn on only from grade 6. A summon that returns "ok" should still complete the GUARDIAN_SUMMON quest condition. An assertion that LEGEND's value equals 6 would catch any later drift in the enum.